Calls such as get, size, isEmpty, contains, indexOf or toArray made through IModifiableList are ambiguous today. Both inherited interfaces, the Java-style list and IUnmodifiableList, declare them, so callers typed against the modifiable list cannot compile. Code using this interface needs these calls to resolve to one member.

IModifiableList extends pritatix.util.List (and through it Collection) and also IUnmodifiableList. Both branches declare the read members with identical signatures: get(int), size, isEmpty, contains, containsAll(Collection), indexOf, lastIndexOf and the two toArray overloads. In C#, a call through the combined interface finds two candidates from unrelated bases and reports an ambiguity. Casting at every call site would work, but it spreads through the codebase. I would rather redeclare each member once on IModifiableList with `new`. Lookup then stops at this interface, and the members hide the inherited ones.

The cost is for implementers. A class that uses explicit interface implementation for these members now has a third slot per member to fill, and it probably needs checking. Classes with public methods map to all three slots automatically. A compile-level test should call each of these members through an IModifiableList reference. It should also check that the results match the same calls through the List view and the IUnmodifiableList view.